An SCA request for a data ID that has no namespace and no registered schema should work. The call should succeed, and the request data should be readable through plain, unprefixed element paths. Today this case has no coverage, so a break would go unnoticed.

The test covers session and company info through namespaced paths such as `_:CompanyInfo/_:Code`. Every request it builds carries a namespace and a schema. A caller passes an empty namespace and an empty schema in the restriction array when the data has neither. That case is probably handled differently in the code that builds the request body, which may assume a prefix or a schema lookup; I still need to check that code. If it prefixes the elements or fails to find a schema, the data cannot be read back under `msg:dta`.

I'll extend the existing test rather than write a new one, since the form and session are already set up there. The test should call `ScaCall` with `CallType.ScaReq` for "Notes", passing `Note` with blank namespace and schema and a `Text` tag holding "hi". It should then assert that the call returns no error. Finally, it should assert that `FindXmlDataInfo("Note")` gives "hi" at `/msg:msg/msg:req/msg:dta/Note/Text`, with `Note` and `Text` left unprefixed.